Several spots that turn Unity Vector3 values into Vector2 do it with an explicit (Vector2) cast that does nothing, since the conversion already happens implicitly. These casts clutter the aiming, grip, blast and target code. They should be gone, and behaviour must stay exactly the same.

In ArsenalState, the aim vector comes from c.Data.input.aimDirection through an explicit (Vector2) cast. The same pattern shows up in the nuke centre from transform.position, the ArsenalPresentation grip, the mouse target from cam.ScreenToWorldPoint, and the victim position in the blast loop. Unity defines an implicit Vector3-to-Vector2 conversion that drops z, so every one of these casts is redundant. aimDirection is probably a Vector3. If it were already a Vector2, the cast would be a no-op anyway. Either way, removing it leaves the meaning unchanged.

The conditional expressions are the one place that needs care. In the grip and victimPosition ternaries, both branches are Vector3, so the ternary has type Vector3 and is converted once on assignment to Vector2. The result is the same as casting each branch. I'm changing only these assignments and leaving all surrounding logic alone. No new tests are needed. The existing aiming and blast behaviour just has to compile and act the same, with z still discarded.